Several small faults in the Universal controls need fixing, each with a test. After Save+Add, Edit and Delete stay enabled while the next record is being inserted. ShowDialog on RecordForm raises Load twice. The designer drops changed ShowDeleteMessage and ClearControlsOnAddNew settings. TextBoxEx swallows Ctrl+C/V/X/Z and mangles text on NoFilter. Grid search crashes on empty unbound cells. The column chooser fails with unnamed columns. ListSynchronizier stops after an unfit ClearValue. SearchList misbehaves on a new or late source. MdiChildManager keeps reacting after Dispose.

In RecordForm, MainBindingSource_ListChanged decides the Edit and Delete buttons from Count alone. With exactly one record it sets both to true. After Save+Add, the form has saved a record and is already in Insert for the next one, and the buttons come back enabled mid-insert. I want the handler to consider the edit state too, so both stay off while an edit is in progress. The mode-switch code re-runs this handler with made-up event arguments. That still works, because it reads only Count and the state.

The ShowDialog(object) overload calls OnLoad early so the AccessDenied check fires before the window exists, and Form.ShowDialog calls OnLoad again, so Load handlers run twice. I don't want to drop the early call, because the check depends on it. Instead I'll capture whether _onLoadPassed was already set and only call base.OnLoad the first time. Overrides of OnLoad still run twice, and the comment should say so. The DefaultValue attributes on ShowDeleteMessage and ClearControlsOnAddNew are the reverse of the real defaults. That makes the designer treat a changed value as the default and leave it out of the code. Swapping them fixes serialization. The test checks ShouldSerializeValue through TypeDescriptor both before and after the values change.

TextBoxEx's OnKeyPress only exempts backspace, so Ctrl+V (0x16) and the other shortcuts are rejected. Exempting every char.IsControl character is simpler than listing codes. Changing FilterType or DecimaPlaces re-matches the text against the pattern. For NoFilter that trimming shouldn't happen, so both setters skip it. The test passes 0x16 through OnKeyPress by reflection and checks that Handled stays false. It then switches to NoFilter and changes DecimaPlaces, and "42" must survive both.

DataGridEx's search calls Value.ToString(). A column the grid owns has null cells, which throws. Convert.ToString turns null into "", and the existing length check then skips it. The column chooser tags each list item with the column name and looks it up by name on OK. Columns added without a name all share the empty name, so the lookup picks the wrong column or fails. Storing the column object itself avoids the lookup entirely. Its test adds two unnamed columns and unchecks one of them. While here, columnsButton_Click should dispose the dialog with a using block.

Three fixes live in code I still need to look at closely. SearchList probably keeps state from the old source when DataSource is replaced, and probably mishandles text typed before any source exists. The tests pin the behaviour instead: a fresh Towns() is searched by its own column. An unbound list that gets text first still shows later selections. For ListSynchronizier, a ClearValue like "nema" pushed into a NumericUpDown throws FormatException. Afterwards, synchronizing probably stays blocked, maybe by a guard that is never reset. The test expects the exception, then sets Value to 2 and expects Position 1. MdiChildManager.Dispose unhooks the children but not the parent's MdiChildActivate or the host's ParentChanged. Both forms outlive the manager, so it keeps reacting. Dispose should detach both and clear parent.

In the existing RecordForm test, the Save+Add step adds a saved record. The later row count then goes from 2 to 3, and the assertion must follow. The Save+Add step also has to cancel the pending insert so it doesn't change the count.